Tool options groups cannot yet be built straight from the panel markup: a group element with its label and child elements has no direct way to become a group view model. The group also lacks ways to create three kinds of option: a combo that lists UI commands, an expander with a header and optional values, and a measure display. Tools and markup-driven panels need all of these to lay out their options the same way as the other option types the group already creates.

Today a group is built from a label, a second argument and an image key, and it creates its options through factory methods such as CreateNumericComboInput. Each of those builds a journal action name of the form "EnterComboAction{index}", hooks the option's ValueChanged to option_ValueChanged, unhooks it and disposes the option when the group's Disposed fires, and then adds the option to the caller's subItems. The external script option is different: it is only returned, and the caller places it. Nothing turns a CT_Group from the markup into a group, even though the XML container and ribbon tab are gaining markup-based constructors of their own.

For the markup case I chain to the existing constructor with the group's label and nulls for the other two arguments. I then fill Items by running each element through ToolOptionsXmlHelper.Convert. A missing Items array counts as empty, and elements that convert to null are dropped, which matches how the container view model filters them. For the command list I follow the numeric combo pattern exactly, with the same journal naming, event wiring and disposal, but build a ToolOptionsCommandComboBoxViewModel over the command list. The indent and canDeselect parameters are accepted so the signature lines up with the other creators. The expander and measure options follow the external script model instead: the caller places them, so the group does not hook their events. Registering them would tie their lifetime to a group that does not own them.

The options interface probably declares these creators. The Toolkit group probably needs matching members, and that still needs a look. Tests should cover several cases. A CT_Group with null Items gives an empty group. Unconvertible elements are skipped. The command combo lands in subItems with the indexed journal name and is disposed along with the group. The expander and measure options are returned but never added to subItems.